The credentials dialog in Global.UserAuth always reads and saves the login and password hash under one registry location for the manufacturer "CyneRex". When several products or locales share a machine, they overwrite each other's saved account. The dialog should be able to keep credentials for each locale and product separately, prefill them from that place, and save back to it. Existing callers that give no locale or product should work as they do now.

Today `GetAuthCredentials` has only a parameterless constructor. It sets up the form and hooks `TePassOnTextChanged`, so editing the password clears `_isHash`. On OK, it hashes the password unless `_isHash` is set and calls `UserAuthInfo.StoreAuthInfoToRegistry("CyneRex", login, hash)`. That single manufacturer-level key is the cause: nothing tells one product's credentials apart from another's. I'm adding registry helpers in `UserAuthInfo` that take a locale and product name and build a `SOFTWARE\{manufacturer}\{locale}\{productName}` path. The dialog needs a matching constructor taking `locale` and `productName`. I keep them in readonly fields so the OK handler can write to the same key the constructor read from.

I keep the old constructor and branch on `_productName == null` when saving, so existing callers keep the current behaviour. I add a second constructor rather than changing the signature, so current call sites still compile. In the new constructor, `GetAuthInfoFromRegistry` can return true with a missing value, so I guard with `?? ""` and set `_isHash` only when a hash was actually read. The stored hash must be filled in before the TextChanged handler is attached, so prefilling doesn't clear `_isHash`. Callers that should use per-product storage still need to be found and switched over. A test should check two things. Saving with a locale and product writes under that subkey and leaves the legacy key untouched. Reopening the dialog with the same values prefills the login and reuses the hash without hashing it again.